On the escort (HuSong) settle-accounts screen, tapping a reward item slot can throw an index-out-of-range error. If the first reward slot is empty, or only one item is awarded (for example when the escort fails), tapping the slot that has no item, or even the second slot that does, reaches for an id that is not there. Tapping a slot should open the info panel for that slot's own item, and tapping an empty slot should do nothing. The escort reward dialog has the same pattern and should behave the same way, so neither screen breaks on a partial reward.

Right now `m_itemID` starts as an empty list before any early return, and each reward slot that actually has an item appends its id. `ClickWuPin1` and `ClickWuPin2` only guard against null, then index `[0]` and `[1]`. So the list length depends on how many items were granted, not on which slots they went into. With no items both handlers go out of range. With one item, `ClickWuPin2` is out of range, and if only the second slot had an item, its id ends up at index 0, so the first slot's click would open the wrong item. The existing comments already admit this, which is the bug.

I'll make the list positional: create it with two entries, both 0. Each slot writes its id into its own index instead of appending. Each click handler returns early when its entry is 0, along with the existing null check. I prefer this to bounds-checking `Count` in the handlers. A count check would stop the crash but still leave ids shifted when slot one is empty and slot two is filled. Fixed slots remove that mismatch. Zero works as the sentinel because the reward format already uses "0" to mean no item. The stale comments about throwing come out.

`GL_HuSongUI_Dialog.RewardParsing` builds `m_itemID` the same append-only way and has the same click handlers. It gets the same two-slot initialisation, index assignment and zero guards. A test should check that a failure reward with one item makes `ClickWuPin2` a no-op, that an empty first slot makes `ClickWuPin1` a no-op, and that a second-slot-only reward opens the correct id from `ClickWuPin2`.